In the update code of the NCITEMCROSS data-access class, local variables have misleading names. The snapshot of the stored record in the field-by-field update is called pDoOrig. The "p" prefix suggests it is a parameter, but it is a local. The key-based update holds the same kind of snapshot under the vague name tempDo. Readers have to work out that both mean "the original values" before they can follow the SET and WHERE logic. The wanted outcome is clear, consistent local names for the original snapshot. Behaviour and the generated SQL must not change at all.

The class has two update paths. The first casts pDo.OriginalValues to NcDoNCITEMCROSS, or falls back to a fresh instance when there are none. It then builds an UPDATE statement that adds a column to the SET list only when the new value is non-null and does not equal the original. That covers Code, Name, UItemPlatformCode, UCrossItemCode, UCrossType and probably further fields below. The second path picks the record that supplies the key: pDo itself when OriginalValues is null, otherwise the original snapshot. It registers that record's Code as @WhereCode, trims the trailing "AND ", and delegates to Update(pDo, where, param).

The problem is only in naming. In the first method the snapshot is held in pDoOrig. This code base uses the "p" prefix for parameters (pDo, pCustomFields, pSQLStatement), so a local with that prefix looks like an argument. Someone scanning the Equals comparisons could think the caller passes the original in. In the second method the same concept is called tempDo, which says nothing about whether it is the current or the original object. That matters, because the comment there explains that the key comes from the original values. I want both methods to use one name that says "temporary holder of the original record", so I am settling on tempDoOrig.

I considered naming the local in the first method something like originalDo and leaving tempDo alone. I prefer one name for both methods in this class, because they describe the same snapshot and readers move between them. The two locals live in separate method bodies, so reusing tempDoOrig causes no shadowing or conflict. I am not touching the German trailing comment, the ParameterHinzufuegen calls, or the unused extra format argument in the string.Format calls, so this stays a pure rename.

One edge case needs care. In the second method, when OriginalValues is null, tempDoOrig points at pDo itself, not at an original. The name is then a little loose, and the existing comment only says the key comes from the original values when they exist. Every use of the old names has to be replaced. In the first method that is each Equals comparison against the original, including the fields further down this method. In the second it is the param.Add("@WhereCode", ...) call. A missed reference would break the build, which at least makes the mistake easy to find.

Other data-access classes get similar local cleanups, with their own names. The item price update uses a snapshot local, the module select renames its data table and row object, and the item select drops an intermediate list. Those are separate edits and do not need to match this class's naming. Any remaining references elsewhere in this file to the old local names still need a look, but because the names are method-local, nothing outside the class can depend on them.

Tests should pin down that the SQL and parameters are the same before and after. With originals present and only Name changed, the statement should SET only "Name"=@Name. With no originals, every non-null field should appear. With a changed Code, the WHERE should still bind @WhereCode to the stored Code while @Code carries the new one. When OriginalValues is null, @WhereCode should come from pDo.Code.